The Form1 startup test waits for the main window with its own hand-written sleep-and-check loop. Other waits in the suite probably need the same behaviour, so this one should use the suite's shared polling approach, keep the same ten-second limit, and fail just as clearly when the window never appears.

Right now the test starts the application's entry point on a separate thread. It then computes a deadline ten seconds ahead and loops while `window` is Nothing and the deadline hasn't passed. Each pass sleeps 50 ms and looks in `Application.OpenForms` for a visible `Urlunshortener.Form1`. The loop works, but it is bespoke. I want this wait to go through a shared `Pump` helper that takes a timeout in seconds and a condition function. The helper probably already exists in this test class, or it needs adding alongside this edit, so I still have to check where it lives and what it does between polls.

The lambda assigns `window` from the same OpenForms query and returns whether it is non-Nothing. That keeps the captured variable populated for the assertions that follow. `Assert.NotNull(window)` still catches a timeout, because `window` stays Nothing if the condition never holds. The close through `Invoke` and the ten-second `Join` check stay as they are. The test should still pin down that the visible form appears within the limit and that the thread exits after the window is closed.